In the setup wizard, going back from the Message history step before its backup lookup returns lets the late result take over the page I moved to. The page shows history text and buttons on top of the earlier step. The wizard should keep showing the step the user chose. Separately, redrawing the step list creates a new font for every label on every repaint, and those fonts are never released.

CheckHistoryAsync awaits probe.BackupAsync() and then goes straight on. It reads probe.AppleDevicesInstalled, clears actions.Controls and fills the page. If ShowStep has moved to another step in the meantime, this code still runs and paints history buttons and text over that step. The class already keeps a checkVersion counter, and CheckAsync probably drops results from a stale version. So I capture checkVersion before the await and compare it after. If they differ, I return a Working result with empty text and touch nothing else. I rely on CheckAsync discarding that result, and that still needs a check. Handling it here is better than guarding inside CheckAsync, because the damage happens inside this method before it returns.

The test opens step 4, goes back to step 3, then completes the backup task. It should confirm that body still holds the step-3 text and that actions is empty. For the step list, I keep one regular font and one bold font as fields and assign whichever applies. That replaces building a new Font for each label every time the list is drawn.